The quote result pane crashes when the binding feeding the multi-value converter hands over values that are not ready yet, such as an unset or null entry. It should degrade the same way other conversion failures already do, so the pane stays usable.

Right now `Convert` casts `values[0]` to `Quotation` and calls `ToString()` on `values[1]` and `values[2]` before the `try` block begins. During binding setup WPF can pass `DependencyProperty.UnsetValue` or null in these slots. The cast then throws an invalid cast and the `ToString()` calls throw a null reference. Neither is caught here, so the exception leaves the converter. The rest of the body, from reading `caseTextForQuote` onward, is already guarded.

I'll move those three reads inside the existing `try` so there is only one failure path. I still need to check what the catch returns. I'm not adding separate `as` casts and null checks, because that would create a second fallback that could drift from the first. Since the locals will now be scoped to the `try`, I have to confirm that `currentQuotation`, `isSuccess` and `message` are not used after it or in the catch. A null `Quotation` already fails inside the `try` today. The matching `qvm.Quotation?.` guard elsewhere covers the same null case in the HTML export. A test should call `Convert` with `UnsetValue` in slot 0 and with null in slot 1, and confirm that no exception escapes and that the catch's fallback result comes back.